When a grid window closes, or a file fails to open (for example a truncated file picked from the recent-files menu), the grid that becomes active again does not get the status bar and value panels refreshed for it. This happens under Mono. The panels go on reflecting a stale cell, so a locked clue's value button can appear enabled. After any close or failed open, the panels should follow the grid that is active.

Today the main window refreshes the status bar and panels in WMain_MdiChildActivate. Under Mono, when an MDI child closes, or when the grid shown before a load is disposed because the load fails, the remaining grid becomes active without that notification reaching this window. ActiveCell keeps pointing at the old cell. The grids are also created in three places: the command-line file, a new grid, and opening a file. None of them connects the grid's GridCellChange event to the main window, so when focus moves between cells the panels may never learn of it.

I can't rely on the form's activation event, so I'll hook the MdiClient's ControlRemoved in the constructor. Whenever a child leaves, I call WMain_MdiChildActivate myself and clear ActiveCell, so no disposed cell is kept. Then I subscribe OnGridCellChange right after setting MdiParent in all three creation paths, so focusing a cell drives the panels. It's worth checking that WMain_MdiChildActivate copes with no child remaining. The test should focus a locked clue's cell and check that btnValue1 is disabled. It should then trigger a failed MRU open and check that the child count is unchanged and btnValue1 stays disabled for the grid left active.